The test stubs are spread over separate namespaces (User32Stub, WpaSupplicantStub), and the supplicant stub class has the same name as its namespace. So the console harness and the tests must write WpaSupplicantStub.WpaSupplicantStub everywhere. Put the stubs under one shared namespace so callers can import it once and use short type names.

Right now this console driver imports both User32Stub and WpaSupplicantStub. Because the class WpaSupplicantStub lives in a namespace of the same name, the driver must spell out WpaSupplicantStub.WpaSupplicantStub when it builds the radio it hands to wpaAdapterFactory and wpaCtlMsgFactory. The test classes and the Radio.PlugIn helper repeat that doubled name. Adding another using directive would not fix it, since the namespace and the type still collide. I would rather move the stubs into one namespace, Stubs, than rename the class, because every caller already uses the class name.

After the move, the driver needs a single using Stubs and can write new WpaSupplicantStub(args[0]). The test files switch in the same way. The stub source files themselves still need their namespace declarations checked. Whatever user32 types the driver and the utility tests pick up from the old User32Stub import need to resolve under Stubs too. There is no change in behaviour, so the real check is that the harness and the test project compile and the existing tests still pass.